The matriculation page ("Matriculas Estudiantes") is opened from wv0096 as wv0299, with user, group, period, program, program name, module and program code. Its help link is also HLP_Wv0299.htm. But some pieces of its partial class are still called DocumentPricingPage and use friendly field names (PackCode, EmpAluId, PersonContractId and others). Other pieces use the standard AV-prefixed and cursor-buffer names. The pieces therefore cannot combine into one class, and the page cannot be built or opened. Every piece should declare the same class, wv0299, and refer to the same members, so the page works again from wv0096.

Right now this piece declares `DocumentPricingPage : GXDataArea`. Inside it, the company-list Ajax loader reads `PersonIdList[0]` and `PersonFullNameList[0]` while cursor 3 runs until its status is 101. The combo-validation block rewrites `PackCode`, `EmpAluId`, `PersonContractId` and `SeriesEconomicCondition` through `getValidValue`. The pieces that hold the constructors, `createObjects`, `INITWEB` and the `execute` entry declare `wv0299` and use `AV11PacCodPac`, `AV27SerEcoCon` and similar names. So this piece is a separate class that refers to fields nobody declares. That is the whole problem: one partial class split across files under two names and two vocabularies.

I can choose which vocabulary to keep. The client side already settles it. Every `AssignAttri` call publishes `"AV11PacCodPac"`, `"AV102AluEmpAlu"`, `"AV84PerConEmp"` and `"AV27SerEcoCon"`, and one sibling piece even carried a comment explaining that the client names stayed AV-prefixed while the fields did not. The entry point, the caller and the help file all use wv0299. Renaming the field names inside the strings would break client script. Keeping the friendly names would mean renaming them through the large new piece as well. So I align everything on `wv0299` and the AV / `H00SO5_A...` names. For the Ajax list that means `H00SO5_A122PerConPer` for the code and `H00SO5_A124PerNomCom` for the description. The published strings stay exactly as they are.

`send_integrity_hashes` and `Refresh` carry `override` here. I'm making them plain methods, in the style the sibling pages such as wv0126 probably use. I still need to check how `GXDataArea` declares them. If the base marks them virtual, dropping `override` turns them into hiding members, and base-class calls would no longer reach this body. I want the build to show no hiding warning there, or at least to confirm that the page's own `Refresh` path is the one that runs.

The behaviour of the validation block must not change. Each combo is touched only when `ItemCount > 0`. The integer combos still go through `StringUtil.Str(..., 6, 0)`, then `getValidValue`, then `NumberUtil.Val`, and are published with `LTrimStr(..., 6, 0)`. If the current value isn't in the list, `getValidValue` substitutes a valid entry, and that substitution must still reach the client under the same attribute name. In the Ajax loader, a cursor that returns no rows must still produce an empty list, and the cursor must still be closed afterwards so it can run again.

Other pieces need the same treatment. The header-drawing piece writes `PackCode` into `gx_combobox_ctrl1` and `CurrentValue`. The start-up piece reads `PackCode`, `studentCode` and `enrollmentNumber` from the request. The parameter-reading piece sets `peaCode` and `prPCode`. All of them move to `AV11PacCodPac`, `AV66AluCodAlu`, `AV82AsiCupBan`, `AV7PeaCodPea` and `AV8PrPCodPrP`. I also need to check the field declarations so that each AV name is declared exactly once, and drop the old comment about mismatched names.

A test should confirm that the project builds with a single wv0299 type and that wv0096 can open it with the seven parameters. The `gxajaxCallCrl_vALUEMPALU` call should return the code and full-name pairs from cursor 3. A posted program, company, contract or economic-condition value that isn't in its combo should come back replaced by a valid one under its unchanged `AV...` attribute name. The 5- and 8-digit period and program codes should round-trip unchanged.